The G950 set-tool-rotation function no longer builds against the current function framework. Its attribute declarations, its unit type for the speed parameter, its checks for whether optional parameters were given, and the way it creates the follow-up spindle speed command all target an API that has since been reworked. Sibling functions such as the constant surface speed command and the whirling cycles already follow the new conventions. The function should compile again with the same parameters, help identifier and interpretation behaviour. This matters because any TMC ISO program that uses G950 depends on it.

Today SetToolRotation declares itself with the display name passed positionally to the Function attribute, and each FunctionParameter also takes its name positionally. The speed parameter is tagged with EnumUnitType.speed. The interpretation routine asks ToolRotation, ToolSpeed, ToolNumber, ToolGeometry and ToolRatio whether they were supplied by calling HasValue() as a method. That method comes from an extension namespace imported at the top of the file. When the spindle has to follow, the routine creates a plain SetSpindleRotationSpeed and divides the tool speed by the ratio to get the spindle speed.

The framework has moved on, and the sibling functions show the new shape. The attributes take Name as a named property. The unit enum uses PascalCase members: the constant surface speed function now uses SurfaceSpindleSpeed, and the whirling cycle uses SpindleSpeed, Angle and Length. The spindle command has been split into clockwise and counter-clockwise classes, which the other call sites now construct directly. The extension HasValue() method and the constants namespace I import are probably gone or relocated, so this file breaks on several counts at once.

I will align the file with those conventions rather than restore shims for the old API. Named Name arguments keep every resource key unchanged, so localisation and the assistant images still resolve. For the rotation speed, SpindleSpeed is the member the whirling cycle uses for an equivalent quantity. Frames and SurfaceSpindleSpeed would be wrong here, because G950's S word is a rotational speed, not a surface speed. HasValue becomes the property on FunctionParameter, so the conditions read the same and no helper import is needed. ApplicationConstants is still used for the undefined index and decimal defaults. It probably now lives under Obnotec.ISIS.ISOAnalyzer.Data, so I import that namespace and drop the old constants import and the static using. I also need to check that ApplicationResources still resolves once those imports go.

For the spindle command, the variable stays typed as SetSpindleRotationSpeed, but the instance becomes SetSpindleRotationSpeedClockWise, as ConstantSurfaceSpeedFunctionON does for M03. I also declare an alias, SetSpindleRotationSpeedReversed, for the counter-clockwise class, in the style of the whirling cycle's StartSpindleLeft and StartSpindleRight aliases. The code after this point chooses direction from the sign of the ratio and the spindle speed, so I have to re-read that branch. If it flips direction through a negative speed on the forward command, the clockwise instance keeps today's behaviour. If it needs a distinct reverse command, the alias is what that branch should use.

The logic for missing parameters must not drift. A geometry without a tool number still raises Y_IsMissing. A tool number without a geometry still raises Z_IsMissing. When both are absent, the channel's active tool and geometry are used. An explicit ratio still overrides the stored SpindleSpeedRatio, because the negated HasValue check only changes syntax. I am not touching the division or the ratio handling themselves.

Tests should interpret G950 blocks with and without T, D and R and check three things: the two missing-parameter exceptions, the fallback to the active tool, and the ratio override. A case with M and S and a positive ratio should check that the generated spindle command runs clockwise at the speed divided by the ratio. A negative ratio should pin down the resulting direction and sign. A reflection check on the attributes should confirm that the names, HelpIdent G950 and the SpindleSpeed unit type are exposed as the assistant expects.